The tabbed regression test form can't exercise the driver's socket start-up. We need a way to start the socket from the form, either with a typed path and socket or with the driver's defaults, and see the result. That lets us check that a real port starts listening and that a non-numeric socket is refused.

The form wires each driver entry point to a button that calls the API and reports through Rslt, as the INI read handler does. Nothing covers socket start-up. So the API module needs a declaration for LB_StartSocket taking a path string and a socket string. Passing Nothing for either makes the driver use its default. The form then gets a click handler for btnStartSocket. I'll reuse the "Use Explicit Call" checkbox rather than add another toggle. When it is checked, the handler passes txtPath.Text and txtSocket.Text. Otherwise it passes Nothing for both so the driver's defaults get exercised. It shows the result in a MsgBox prefixed with "LB_StartSocket: " so harness tests can match the text.

Tests should set the explicit path to a temp directory. With a free loopback port, the result should read "LB_StartSocket: 0" and a TCP client should then connect to that port. With the socket "abc", the driver should fail, and Rslt should produce "Failed (-2)".